When a drive has zero duration, for example when its start and end times are the same, its average speed comes out as a non-finite value instead of a number. That value shows up in the drive list and in exports. Such drives should report an average speed of 0.

UpdateKm adds up the GPS distances between consecutive points into DriveKm. It then sets DriveAvgSpeed to DriveKm divided by DriveTime.TotalHours. TotalHours is a double, so a zero duration throws no exception. Instead it yields NaN when the distance is also zero, or infinity when a nonzero distance is covered in zero time. Both values then spread into anything that formats the speed. A zero DriveTime is easy to get when a drive has fewer than two points or identical start and end timestamps. A negative duration is probably also possible if the points are out of order.

I will guard the division so it only runs when TotalHours is greater than 0, and return 0 otherwise. I prefer this to throwing or leaving the value as NaN, because a drive that took no time has no meaningful speed, and 0 displays cleanly. The doc comment should say so. A test should check that a single-point drive and a multi-point drive with equal timestamps both give DriveAvgSpeed of 0. It should also check that a normal drive still gives distance divided by hours.